On the order-entry forms (shopping-cart checkout, OEM car checkout and OEM order reject), the order goes out wrong in a few ways. The buyer's remark typed into the form is never sent with the order. After the user re-picks a delivery address, the stored address drops the province, city and region and keeps only the street, though the label still shows the full address. Closing a voucher row leaves "0" in its box instead of emptying it. The submitted order should carry the remark, store the address exactly as shown, and leave closed voucher boxes blank.

In the OEM car checkout form, the submit handler builds `OrderInPutDto` from the totals, the voucher list and the product-type checkboxes, but it never reads the remark box `uiTextBox2`. Whatever the buyer types there is lost. The two address handlers behave differently from loading. Each looks up the province, city and region names and sets `uiLabel3.Text` to `ProvinceName + CityName + RegionName + address`, yet it sets `OrderInPutDto.DeliveryAddress` to the bare `_jArray["address"]`. A comment even admits that, unlike Load, only the street part is kept here. So the address the user sees and the one that gets submitted disagree as soon as they change it.

The fix stays small and matches what Load already does. I assign `OrderInPutDto.BuyerRemark = uiTextBox2.Text` next to where `voucherList` is attached, so it goes in with the rest of the order data right before submit. In both re-query handlers I set `DeliveryAddress` from the same concatenation the label uses and drop the stale comment. I could have stripped the prefix out of the label instead, but the label is what the user checks, and Load stores the full text, so the handlers should follow Load. Building both values from the same expression also means that if a region lookup returns no rows and `RegionName` keeps its earlier value, the label and the stored address still come out the same.

The close buttons (`uiSymbolButton10`, `4`, `7`, `9`) each reset their box to "0", hide the panel, shrink `flowLayoutPanel1` by 100 and remove the matching voucher by `TextName`. Leaving "0" in a hidden box probably looks like real input when the row is shown again, or to any code that checks the box's text. An empty string is the honest "nothing here" state. The payable is recomputed from `TotalAmountMoney` and the remaining vouchers, not from the cleared box, so this should not move the total. The summary comment on `uiSymbolButton10_Click` still says it "resets the box to "0"", so I update it to say the box is cleared.

The same three problems exist in the reseller shopping-cart form and the OEM order-reject form, which share this layout. They need the same remark assignment, the same full-address storage in their re-query handlers (and in the order-reject load path, which also stores only the street), and the same emptying of closed boxes. The reseller form's comment about re-query handlers storing only the street must go as well. Other forms that build `OrderInPutDto` may need the same look.

Tests should run against all three form types. After loading, typing a remark and submitting, `order.BuyerRemark` should equal the typed text and `order.DeliveryAddress` should equal the full label text, such as "海南省海口市美兰区" plus the street. A second check should re-pick the address and assert that the stored address still matches `uiLabel3`. Closing a voucher slot should leave its text box empty, remove only that slot's voucher, and keep the payable consistent with the vouchers still listed.